When a user edits a problem entry for the family and child welfare event log and enters a longer "Espedig" (namely) description, the saved text comes out cut off. Updates should keep descriptions up to 100 characters so that details entered on the form are not lost.

In the data adapter setup, the update command binds "@myEspedig" as a VarChar parameter sized 50, mapped to the "Espedig" source column. When the adapter pushes an edited row, a value longer than that size probably gets truncated or rejected before it reaches the database. The column is likely meant to hold more than 50 characters, so the update path is narrower than the data it carries. I'm raising the declared size to 100, which matches the length the field is intended to store.

The insert command in the same class likely declares the same parameter, and it should be checked to confirm it uses a matching size. Otherwise new rows and edited rows would accept different lengths. I also need to confirm that the database column really holds 100. A test should update a row whose Espedig value is longer than 50 characters and no longer than 100. It should then check that the full text is saved, and that the ID still matches on its Original version.